The character-slot checks in LevelSetup cast CharacterData.currCharacter to int before comparing it with the roster entries. That cast looks redundant and adds noise. The comparisons should read cleanly, with exactly the same behaviour, as part of a wider cleanup of needless casts.

LevelSetup compares roster entries against the player's character in two places. In the first, it loops from index 1 and replaces a match with character 3. In the second, a match at index n becomes character 1. Both comparisons wrap CharacterData.currCharacter in an (int) cast. currCharacter is probably already an int, so the cast changes nothing but suggests a type conversion that isn't happening. I still need to confirm its declared type. If it turned out to be an enum, dropping the cast would not compile, so the build itself checks this.

The same sweep covers other files. In Intro, Screen.width / 960.0f is still float division because the literal is a float. In AI, Random.Range with int bounds already returns an int, so the Int32 cast and the using System directive can go. No logic changes anywhere. A test should confirm that a roster containing the current character still gets the same substitutions, 3 in the loop and 1 at index n.